The test classes in the ManuManage test project each carry their own private copies of the same helpers. Running a SQL query into a DataTable, executing a statement, creating a user and group, clicking a toolbar item, reading a private field, and answering message boxes are all re-declared class by class, sometimes with slightly different signatures. Because of this, every new test class starts by copying boilerplate, and a fix made to one copy does not reach the others. The tests should share one common set of helpers. Their behaviour should stay the same, and each class should keep only what is specific to it.

This test class has a private instance method, Query, which passes the class's connection string and CommandType.Text to SqlHelper.ExecuteDataTable and returns the DataTable. Both Rows(string sql) and the function tests for fn_GetWorkdays and fn_GetNextIdent call it. The other test classes define their own versions of the same kinds of helpers. The sign-in tests have private Exec and AddUser(name, enabled) methods. UserGrantorTests calls Exec, AddUser and Answering, presumably through their own private definitions, and it also logs in as admin and runs PMModules.Initialize behind a static flag inside its constructor. The root cause is that the project has no shared home for these helpers.

I am going to add a static TestUtil class in ManuManage.Tests. It will hold Get, Call, Click, Ok, Focus, Query, Exec, AddUser and the message-capturing helper, and each test file will bring it in with `using static ManuManage.Tests.TestUtil`. I could have used a common base class, since every class keeps a conn field. But xUnit test classes already take SqlServerFixture through their constructors, and a static utility does not force an inheritance chain on them. The cost is that the helpers cannot see the instance field, so each database helper takes the connection string as an explicit first argument. That is why Query(sql, parms) becomes Query(this.conn, sql, parms) at every call site in this file.

The edge case in this file is name resolution. Inside a class that still has an instance Query, the static import would lose to the member, so I delete the private method outright rather than leaving it in place. Rows keeps both of its overloads: the static Rows(DataTable) and the instance Rows(string). Rows(string) now calls Query(this.conn, sql). The parameterised call in the workday test has to pass its SqlParameters through the params array just as it does today. The elsewhere-needed work is similar in scope. The sign-in tests switch to AddUser(this.conn, …). UserGrantorTests moves its login and initialisation into a fixture method, and replaces Answering(result, action) with a Messages(action, result) form in which the answer defaults to OK. Any usings that are no longer needed also go.

No new behaviour is being introduced, so the existing tests are themselves the check. The fn_GetWorkdays count and the fn_GetNextIdent sequence have to give the same results as before, because the shared Query must run the same text command against the same connection.